Two things go wrong when focus leaves a value field on the HMI. First, a field that is entered and then left without any change keeps showing its bare edit-mode text instead of going back to the normal display with its unit (for example "3.0 s"). Second, in a wizard, text typed into a field without pressing Return is still written to the drive when the user presses Cancel. Cancel should discard the typed text. A value changed by stepping should still be written when the user moves to another field, and shown with its unit.

At present `OnEditorLeave` does two jobs. It unblocks a blocked editor, and otherwise it calls `Commit` whenever `controlNotValidated` is set. Because `Leave` fires no matter where focus goes, moving focus onto the wizard's Cancel button commits the pending text before the click runs. The fix is to move the commit into a handler on the editor's own `Validated` event. WinForms only raises that event when the control receiving focus causes validation. I expect `btnCancel` has `CausesValidation` off, which is what keeps it from committing, but I still need to check that. Moving to another field still validates, so it still commits. I am keeping `Leave` because the restore-display step has to run even when no validation happens.

For the unchanged case, I record the display text in `OnEditorEnter` and the edit-mode text at the end of the `GotFocus` handler, since the handlers raised there reformat it. On leave, when nothing is pending and the text still equals that edit-mode form, I set `Value` back to the saved display text. The null check covers a leave without a prior enter. I also update the `Validated` event's doc comment. One test should step ACC up twice with Up, move to DEC, and check that 3.2 is written and shown with "s". It should then re-enter ACC and check that DEC still shows "3.0 s". A second test should type into BET, press Cancel, reopen the wizard, and check that BET is still 0.5.